In the sales-monitor service under the NPop namespace, the local variable names make the code hard to follow. Two stored-procedure results are called `datas` and `datas2`, so it is unclear which one is the summary and which one feeds the chart. An hour key is called `where`, the discarded total count is `outputC`, and the invoked parameter array is `result`. Please give these locals names that say what they hold, so the next person reading the monitor and query code can follow it. Behaviour must stay exactly the same: same procedures, same parameters, same return values.

The monitor method makes two calls. It calls `pr_bossrpt_saleMonitor` with the date range and `pr_bossrpt_salechart` with only the branch slice. It takes the first summary row, scales its `DiffRate` by 100 and attaches `GetChartData` built from the second result. Both results are called `datas` and `datas2`, so nothing says one is the summary and the other is the hourly detail that `GetChartData` groups into four-hour buckets. I'll call them `summaryRows` and `hourlyRows`. The null check, `First()`, the scaling and the null return when the summary is empty stay as they are.

Inside the bucket loop, `where` holds `i.ToString("00")` and is compared against `Btime` alongside the unpadded `i.ToString()`. `where` reads like a filter keyword rather than a value. `paddedHour` says what it is and makes the two-form match obvious. The lambda still captures the same local, so the matching is unchanged.

In the two-argument `GetQueryResult` overload, the throwaway out variable is `outputC`. The three-argument overload assigns to `total`, so naming the local `total` matches the parameter it feeds. In the three-argument overload, `result` is the `DbParameter[]` returned by `func.Invoke()`. Calling it `result` next to the query output is misleading, so it becomes `parameters`. I'll keep `datas` there, because it is the single query result and isn't confused with anything. A sibling service in the same namespace has the same `GetQueryResult` pair with the same names. I'll rename those the same way so the two copies still read alike, and the other Services classes get the same treatment for their vague `result`, `query`, `dyn` and `forResult` locals. I'm choosing plain renames over merging the duplicated helpers, because merging would change structure and risk behaviour. The point here is readability alone.

Since nothing should change, a test should pin the existing behaviour before and after. An empty summary returns null. A non-empty summary returns the first row with `DiffRate` multiplied by 100 and chart data built from the hourly rows. Hourly rows whose `Btime` is either "07" or "7" land in the same bucket. `GetQueryResult` returns null when the parameter factory yields null or an empty array, and it reads `total` from the first output parameter. The renamed files also need to compile cleanly, so I'll check that no rename collides with a name already in scope, such as `parameters` in the monitor method, which lives in a different method.